Saving an email label whose owner-and-name hash already matches an existing row currently leaves the label with an Id of 0, because nothing comes back from the skipped insert. Callers then hold a label that points at no row. When the label already exists, the save should give back that existing row's Id.

The save path computes `hash` as the MD5 of `OwnerId` and `Name`. It then runs an INSERT into `EmailLabels` guarded by `WHERE NOT EXISTS` on that hash, with `RETURNING "Id"`. When a row with the hash already exists, the insert does nothing and returns no row. ExecuteScalar then yields nothing, and the existing comment says the item's Id ends up 0. That is the bug: a duplicate save silently loses its identity.

I want to keep this a single statement rather than adding a second round-trip lookup. So I wrap the insert in a CTE, select `Id` from it, and UNION ALL with a select of `Id` from `EmailLabels` by hash, using LIMIT 1. The CTE runs against the pre-statement snapshot, so a fresh insert is invisible to the second branch. That means exactly one Id comes back in either case. A concurrent insert of the same hash between the check and the insert is still possible, and this does not address it. The comment needs updating to describe the new behaviour. I still need to look at how the `item.Id>0` update branch interacts with this. Tests should cover two cases: a new label gets a positive Id, and saving a second label with the same owner and name returns the first row's Id.